The client list refresh can crash in two places. A row whose email column is empty (database null) throws during the refresh. Restoring the selected row can also ask for an index past the last row in the grid. The refresh should survive both cases and keep the selection inside the grid.

Right now, reading each row casts rdr2["email"] straight to string. When the column holds a database null, that cast throws and the loop stops partway through. Convert.ToString makes the value an empty string instead. s4 is probably only shown or compared later, so an empty string should be harmless, but that still needs a look. Afterward, currow is clamped to 0..ValueT and the cell is set with dgw.Rows[currow]. ValueT counts rows but is not the grid's Rows.Count. The clamp is inclusive, so currow can equal ValueT, and the grid may hold fewer rows, which goes out of range.

I could change the ValueT clamp, but I don't want to change what ValueT means for the rest of the code. So at the point of use I cap the index with Math.Min against dgw.Rows.Count - 1. The sibling block that clamps against rowNumber has the same fault and gets the same cap. The CurrentRow null check stays, and it probably keeps an empty grid from reaching the index with -1. A test should cover a saved row past the grid's end and a null email.